Polling for game messages loses or corrupts data. When the server's reply begins directly with the messages element, or has a prefix longer than about 100 characters, nothing or garbage gets parsed. A message with no game (such as an order) can cause the next message's game to be handed on instead. Stopping and restarting the message handler can leave two poll loops sharing and disposing one client. Logoff and the online-user lookup can also run at the same time as a move post on the shared client. Every game message in every response should arrive intact, exactly once.

Today the poll loop in the message handler creates its own WcWebClient and stores it in messageHandlerWebClientM when it starts. It loops while doContinueM is set, and its finally disposes whatever that field holds. If the handler is stopped and started again before the old loop has noticed, the new loop overwrites the field. The old loop then polls with the new client, and when it exits it disposes the client the new loop is using. DownloadString_WithRetries also reads the field directly, including in its clearLastWebRequest cleanup. I want each loop to own its client. startMessageHandler creates the client before it queues the work item, and the loop captures it in a local and passes it to DownloadString_WithRetries. The loop keeps running only while doContinueM is set and its client is still the one in the field. Its finally disposes only its own client. A stale loop then ends by itself once it has been replaced. I prefer this to adding a separate loop counter because the client reference already marks which loop is current.

The parsing has two plain bugs. It looks for "<messages>" and parses only when the index is greater than 0, so a reply that starts with the element is skipped entirely. skipPiBuffer holds 100 chars, so a longer prefix would overflow ReadBlock. I'll parse whenever the index is 0 or more, and grow skipPiBuffer when the prefix is longer than it. A value of -1 still skips parsing.

The third bug is subtler. For each message, the loop opens xr as a subtree reader but calls ReadToFollowing("game") on the outer xmlReader. For a message with no game, that walks straight into the next message and finds its game. Then it hands the subscriber xr, which is positioned at the message, not at the game. The search has to go through xr so it stays inside the current message. The subscriber should get xr.ReadSubtree(), so it sees exactly the game element and cannot read past it. Order messages are then skipped instead of shifting games between messages.

Separately, logoff and getOnlineUsersFromWordClickWeb call webClientM without taking postThreadMutexM, while move posts do hold that mutex on the same client. I'll take the mutex in both and release it in their finally blocks. In getOnlineUsersFromWordClickWeb that means adding a finally after the existing catch, which reports errors through callErrorSubmitter. Mutex ownership is per thread, and each method acquires and releases on its own thread, so that fits. Logoff's finally still clears hasLoggedOnM after the release.

Some edge cases need care. The stale-loop check runs only between polls, so an old loop may finish one in-flight download with its own client before it exits. That is harmless, because it uses and then disposes only its own client. I should also check that stopMessageHandler still aborts the current client's request. It probably goes through the field, so it reaches the newest loop's client, not an older one that is still finishing.

A test should run startMessageHandler against a local fake server and collect the game ids the subscriber reads. The first reply should have no prefix and contain an order-only message followed by two games. The second should have a prefix well over 100 characters, such as an XML declaration and a long comment, followed by one game. The test should see exactly ids 1, 2 and 3 in order. That covers the index-0 case, the long prefix, and the order message that would otherwise pull in the next game.